The Unity wellbore and well-design processors refer to the single-precision geometry types through names that start at `Data.Geometry.Unity`. Which types such a name reaches depends on the namespace the processor sits in and on what other `Data` names are reachable from it, so the conversion code is fragile and can fail to build or bind to the wrong types as the project grows. These references should point unambiguously at the `Talneto.BaselineZ` Unity geometry types. How wellbores and well designs are converted to their float display form must not change.

Today `ToWellboreT` in `UnityWellboreProcessor` builds its output from names like `Data.Geometry.Unity.WellboreT`, `Data.Geometry.Unity.BoreholeUnion` and `Data.Geometry.Unity.Borehole.Type1`. The private helpers `ToXyzBorehole`, `ToMDBorehole` and `ToStationT` do the same for both their parameters and their return types. That includes the double-precision inputs, written as `Data.Geometry.XyzBoreholeT`, `Data.Geometry.MDBoreholeT` and `Data.Geometry.StationT`. `UnityWellDesignProcessor.ToWellDesignT` follows the same pattern for `WellDesignT`, `WellDesignTargetT` and the `TrajectoryAlgorithm` mapping.

These names are relative. C# resolves the leading `Data` by walking outward from the enclosing namespace and then checking the usings. As long as the only `Data` it finds is `Talneto.BaselineZ.Data`, everything binds. But any nearer namespace or type called `Data` would capture the lookup. The result would be a build failure, or in the worst case a silent bind to unrelated types. I suspect that is what is happening or about to happen here, though I still need to check exactly which `Data` would win.

The fix I want is to spell out `Talneto.BaselineZ.Data.Geometry...` everywhere these processors name geometry types, in both files. I considered a using alias, such as one pointing at the Unity namespace. It would shorten the code, but it adds a name to the file that readers must trace, and it still has to be written correctly once per file. `global::` would be the most robust option. It is noisier, though, and it only matters if a `Talneto` identifier can itself be shadowed, which I don't expect. Full qualification is explicit, needs no new declarations, and keeps each reference readable on its own. I'll leave the unqualified names alone: `WellboreT`, `Borehole` and `TrajectoryAlgorithm` on the input side. They come through the usings, and they refer to the double-precision side.

That last point deserves care. `Borehole.Type1` in the switch cases and `TrajectoryAlgorithm.ArcTangent` on the left of the switch arms must keep naming the input enums. Only the right-hand sides, and the assignments to `borehole.Type`, should point at the Unity enums. If I mix these up, it either fails to compile or maps between the wrong enums.

Behaviour must stay identical. The union keeps its variant, so XYZ stays XYZ and MD stays MD. Any other variant, including an unset one, becomes `Borehole.NONE` with no value. A null station, such as a missing tie-in, still maps to null. Doubles are still cast to float. In the well-design mapping, an unknown algorithm still falls back to `ArcTangent`, and targets keep their order. I should also search for other files that use the same relative `Data.Geometry` form, since they would break the same way.

Tests should pin down the conversion results rather than the spelling. For each borehole variant, the output union's `Type` and value type should match. An unset borehole should yield NONE. A null `TieIn` should convert without error to null. Float narrowing should give the expected values. For well designs, each `TrajectoryAlgorithm` should map to its Unity counterpart, with the fallback for anything else, and target order should be preserved. A clean build of the project is the main check that the names now resolve.